Each rule module uses its own way to tag rule types. The line rule uses RULE_TYPE.LINE, formula uses RULE_TYPE.FORMULA, query uses RuleDataType.Query, and parameter uses RuleTypeCollection.ParamCondition. A single shared set of rule type values is wanted, so that a rule's stored type means the same thing everywhere.

Today the line rule's Rule getter builds a placeholder RuleData with RuleType set to (int)RULE_TYPE.LINE when neither an ID nor an object exists yet. The setter casts value.RuleType to RULE_TYPE and compares it with LINE, and throws "错误的计算方法类型" for any other type. The formula, query and parameter modules each check against a different constant source. A rule created in one place is then only recognised by code that uses the same constant. I am moving everything to one RuleTypeEnum, with the line module using RuleTypeEnum.Line. I keep the integer storage and the casts rather than changing RuleData.RuleType's type, because that would touch every caller.

The behaviour should stay the same. Null still skips the check, and a non-line rule still throws. I need to confirm that RuleTypeEnum.Line has the numeric value that existing stored rules use, or old data will start failing the check. A test should assign a Formula-typed rule to LineRule.Rule and expect an exception. It should also create a Line-typed rule and check that it is accepted and keeps its ID.